The search-spec event args carry a misspelled private field, mSearcSpec, and the same typo appears in sibling event-arg classes. Nearby wizard code also has a misspelled local, raferenceString. These typos make the code harder to search and read. The names should be spelled correctly, with no change in behavior.

SearchSpecChangedEventArgs keeps a readonly field named mSearcSpec. The constructor sets it once, and the SearchSpec property returns it. The name is missing an "h", and PatchesReturnedEventArgs repeats the exact same field name, probably through copy-paste. Anyone grepping for mSearchSpec misses both. I am renaming the field to mSearchSpec in the declaration, the constructor and the getter in both classes. The public SearchSpec property and the ProductKeys property keep their names, so callers are unaffected.

The field is private, so nothing outside each class can reference it. That makes the rename safe without a wider search, though I will still grep for stray uses in other files. The wizard's AddSearchSpec*Item methods each declare a local raferenceString. I am fixing those in the same pass so the typos go together. No test should change behavior: the existing event and summary-row tests, if any, just need to keep passing.